The water-visibility calculation hard-codes the hectometer tile size as literal 50s and 100s when it works out how far the look-at point sits across the 2x2 block of tiles. It also carries throwaway locals that only copy other values. The same literal 100 appears in editor code that clamps and places the tractor beam. If the tile size ever changes, these spots will silently disagree with one another. The interpolation should be written in terms of the single shared tile-size definition, and the code should read cleanly.

Right now the routine gets the upper-left hectometer indices from SpatialHelper.ComputeUpperLeftHectomerIndices. It copies them into xUL and zUL, which adds nothing, and samples HasWaterAt at the four corners. It then finds dx and dz as (lookAt - 50) % 100 / 100. That is the fraction across the block, measured from the centre of the upper-left tile. Finally it bilinearly blends the four 0/1 water flags into state.UnitWaterVolume by way of a temporary local. The 50 is half a tile and the 100 is a whole tile. Neither is tied to anything, so a change to the tile breadth would break the blend and nothing would flag it.

I'll express both numbers through Hectometer.BREADTH, as BREADTH / 2 and BREADTH. Editor code that clamps the beam and places it is moving to the same constant, so everything agrees on one definition. I'm not inventing a new local constant for this. I drop xUL/zUL and use xIndex/zIndex directly, and I assign the blend straight to UnitWaterVolume. The behaviour must stay identical.

One thing to watch is integer division. If BREADTH is an int, BREADTH / 2 is integer division. That is fine for an even breadth, but an odd one would truncate, so that needs a look. The subtraction and modulo are still done against the float lookAt.X, so the result stays a float. Negative coordinates give a negative remainder, exactly as before, so that is unchanged. A test should pin the documented example, where X = 175 gives dx = 0.25. It should also check the four corner cases, where all water gives 1 and no water gives 0.